The device server breaks or misbehaves in several everyday situations. A program whose curves name a stepper the loaded config lacks crashes the load. Backspace at the start of the console line can throw. Angle reports parse wrongly on machines whose locale uses a decimal comma. The state reply after a config always goes to the first connected client, not the one that sent it. Log lines from several client threads interleave, and log timestamps use a 12-hour clock with no AM/PM. The server should stay up and behave correctly in each of these cases.

Today `FindStepperByName` walks `device.Steppers` directly, so it throws if `device` is null. The program loader then calls `step.anim.Keys.Clear()` on whatever comes back, which is null when an `AnimsRow` names a stepper the config does not hold. A single stray curve therefore takes down the whole load. I'll make the lookup return null when there is no device, and have the loader skip any curve whose stepper is not found. The other curves still load, and no half-built program is left behind. Rejecting the whole program is the other option, but the server has no error reply for that, and a skipped extra curve is harmless.

The "sang" handler indexes `device.Steppers` with no null check. Judging by how the handler is used, `device` can probably be dropped by another client's disconnect, so a late angle message would throw. A plain break when `device` is null is enough. The same handler calls `Convert.ToSingle(sp[i])` with the current culture. Where the locale uses a comma as the decimal separator, "1.5" parses wrongly or throws, so I'll parse with `CultureInfo.InvariantCulture`. The sender probably formats with a dot, but that still needs a check against the client code.

`SendState` takes `pxServCompo.Clients[0]` for its reply. With more than one client connected, the answer to a config goes to whoever connected first. The message handler already holds the sending client as `c`, so I'll pass it in instead of looking it up again. That removes the hidden assumption that there is exactly one client.

`Log` is called from client threads as well as the main loop. It opens the file, seeks to the end and writes, then adds to `log` and redraws through `UpdateConsole`. Two threads can interleave file writes, mutate the `List<string>` at the same time, or tear the console drawing. I'll wrap both methods in `lock (log)`. The monitor is reentrant, so `Log` calling `UpdateConsole` under the same lock is fine, and a direct `UpdateConsole` call from the message handler is serialized too. Locking on the list is not ideal, but it is private and already shared, and adding a separate lock object gains little. While in there, the "hh" format becomes "HH", because 12-hour times with no AM/PM make the log ambiguous.

In the key loop, after `Console.ReadKey` the code steps the cursor back one column to erase the echoed character. A Backspace at column 0 leaves `CursorLeft` at 0, so `SetCursorPosition(-1, …)` throws and kills the loop. Clamping with `Math.Max(0, …)` fixes that. The second step-back comes right after writing a space, so the cursor is at least at column 1 by then and needs no clamp.

The tests should pin the two crash paths that can be driven from outside. One sends the DEL character on the server's stdin right after connecting and checks that the server keeps answering. The other sends a program with an extra "Wrist" curve ahead of the real "Elbow" one and checks that the program still runs. The culture fix would ideally be covered by running under a comma-decimal locale. The per-client reply needs a two-client scenario, which I may leave for later.